The input-module preset lookup has no test coverage for a device that reports a front-microphone module. Directional-mic and rear-mic reports already have tests for the closest preset they map to. A front-mic report should map to the front-mic mode preset with super-cardioid polarity and the speech-in-noise omni threshold. That needs to be pinned down so a regression cannot slip through unnoticed.

The preset test checks `CurrentClosestPreset` against several reported module states. Through `facett`, McadmModule and DdmModule reports are covered. A "RearMicModule" report is covered too, but it goes through `Unique1Defaults.InputModule` and expects a null omni threshold. Nothing checks what `facett` returns for a "FrontMicModule" report. The new front-mic support, which probably lives in the input-module definitions elsewhere, is therefore unguarded.

I'll add an assertion using the same inputs as the DdmModule case: adaptive directional mic, cardioid/cardioid, value 47, Everyday program. The only change is the module id, "FrontMicModule". The expected result is `InputModePresets.FrontMicMode` with `PolarPattern.SuperCardioid` and `OmniThreshold.SpeechInNoise`. Keeping every other input identical means a wrong answer can only come from the module id, for example falling back to `DdmMode`. I pass the id as a string literal, as the rear-mic case does, rather than through a property-item ID class, since the tests show no such class for it.

Unlike the rear-mic case, this one runs through `facett`, and the threshold stays SpeechInNoise rather than null. I still need to check that the production mapping for the front-mic module actually exists.